Some local variables in the item-slot display code have names that say nothing: a string called `text` holds an animation state name, and two separate booleans are both called `flag`, one meaning "item is full" and one meaning "item is a shell". This makes `setRestrict`, the full-state check and the stack-count display harder to read and review. Rename these locals so their meaning is clear at a glance, without changing any behaviour. Related code elsewhere is being tidied the same way.

In `setRestrict`, a local `text` collects one of "RESTRICT", "DEFAULT", "FULL" or "NONE" and is then assigned to `_ItemFullElement.Element.PlayState`, after which `updateDisp` runs again. The name `text` suggests displayed text, not a state name, so I'll call it `stateName`. In the method that compares `!isCanGetItem(_ItemBehevior)` with `_IsItemFull`, the boolean `flag` is really the new full state, so `isItemFull` fits and reads naturally next to `_IsItemFull`. In the stack-count branch, `flag` tests whether `item.ItemData.Category` is `Item.ItemCategoryType.Shell`, so `isShell` says what it checks.

I considered inlining the shell check into the `if` and dropping the variable, or removing the always-true `stateName != ""` test. Both change the shape of the logic more than a rename should. I'd rather keep this a pure rename so it's easy to review. The existing comments already explain the odd points, such as the empty-string guard always passing and `updateDisp` overwriting RESTRICT when an item is held. I'll leave them alone.

There are no edge cases here because every branch, condition and assignment stays as it is. I need to check that each old name only appears inside its own method, so that no other `flag` or `text` is caught by mistake. Existing behaviour tests are enough: setting restrict with and without an item should still leave the same `PlayState`, and shell items should still show their stack count while other items hide it.